In the diary calendar page model, the method that rebuilds the diary list and the calendar day markers keeps its markers in a local named Mark_Days_Dictonary_Temp. The name is misspelled and wrong: the object is a Calendar_Date_Marker_List, not a dictionary, and it does not mark days in any dictionary sense. Anyone reading the refresh code is misled about what the collection is. The local should have a name that matches its type and the property it feeds, and behaviour should stay exactly the same.

In Refresh_Diary_List, a fresh Calendar_Date_Marker_List is created. For each diary row, a Calendar_Date_Marker_Item is added to it. Each item gets a background colour from the "Desire" + Diary_Desire application resource, the insert date with the time dropped, and the prepared icon. The list is then assigned to Calendar_Date_Marker_List_Prepare. The local holding all of this is called Mark_Days_Dictonary_Temp. The name is misspelled and suggests a dictionary keyed by day, which is not what the type is. That confusion is all there is to fix here. The logic is fine.

I'll rename the local to Calendar_Date_Marker_List_Temp so it mirrors both its type and the Calendar_Date_Marker_List_Prepare property it ends up in. The same clean-up is going on elsewhere in the project: placeholder and misleading locals are being given descriptive names in the notification sync, the diary row viewmodel, the price parsing and the try viewmodel. I'll follow the same pattern of naming for meaning rather than inventing a new convention. I considered shortening it or dropping "Temp". I'm keeping the suffix because the comment about assigning a new reference, so SetPropertyField raises the change, relies on this being a separate temporary list.

There are three places to touch: the declaration, the Add call inside the loop and the final assignment. The name is local to the method, so nothing outside depends on it. The compiler will catch any occurrence I miss. No test needs new assertions. Existing behaviour should be unchanged: markers still land on whole days with the desire colour, and a missing resource key still throws as before.